Three gameplay bugs in the runner's player controller need fixing. First, the flight booster's speed does not hold: it falls back to normal run speed almost at once. Second, if the player turns and then slides straight away, the slide is cut short, so a slide obstacle can still end the run. Third, when the timed speed booster wears off, one of its visual effects stays on screen. Each booster should keep its speed for its full duration, a slide should last its full length, and booster effects should clear when the booster ends.

Update resets speed every frame. When Is_3SecBooster is set, it freezes height and uses 150. Otherwise it sets PlayerVelocity to 78, even while the flight booster (boosterEnabled) is active. Whatever speed the flight booster sets lasts only until the next frame. I will guard that assignment with !boosterEnabled so the flight speed holds until removeBooster ends the booster. I keep the per-frame reset rather than moving the speed change somewhere else, because the rest of the movement code relies on it. The comment above it needs to describe the exception.

comeDown clears the animation flags after a delay, unless StopRun is set. A turn starts it, and it clears Roll along with Jump, LeftTurn, RightTurn and Dead. So if the player presses Down soon after a turn, the pending comeDown wipes Roll partway through the slide. Collision checks probably read that flag, so the player can hit a SlideObstacle. I will stop comeDown from touching Roll and leave that flag to SlideDown, which probably clears it on its own timer. Dead is still cleared unless the run has stopped, so the Fall case is unchanged. The summary comment should say this.

The coroutine that ends the 3-second booster hides Effect_Booster but leaves Effect_Booster1. It will now destroy Effect_Booster1 as well. I should check that nothing else uses Effect_Booster1 after that. A test should place a SlideObstacle ahead, press Right and then Down, run for a second, and assert that StopRun is still false.